When a player picks up the energy drink ability today, nothing happens: the ability's handler is empty, so the pickup gives no effect. The energy drink should make the player faster by half of their base speed for five seconds and then wear off. This matters because the item currently looks usable but does nothing in a match.

TakeAbility_EnergyDrink has an empty body. The update loop already has a decrease/increase region that calls Update_DecreasePlayerSpeed while a slow-down is active, and finalPlayerSpeed is apparently built from playerSpeed minus _decreasePlayerSpeed. The cleanest fit is to mirror that slow-down path. I use the existing increase amount with its own timer and duration. Taking the drink sets the duration to 5 seconds, resets the timer, sets the boost to playerSpeed / 2, and recomputes finalPlayerSpeed as base minus decrease plus increase. In Update, the tick runs only while _increasePlayerSpeed > 0. When the timer reaches the duration, it zeroes the boost, timer and duration and restores playerSpeed minus _decreasePlayerSpeed. Picking up a second drink simply restarts the five seconds. It does not stack, because the amount is assigned, not added.

One edge case needs care. The slow-down's own expiry path probably recomputes finalPlayerSpeed without the boost, which would drop an active energy drink early. I still need to check that. A test should confirm that the speed goes up by half right after pickup and is back to the base after five seconds. It should also check that a slow-down that overlaps the boost still gives the right combined speed.